The camera script's zoom and background-follow code is hard to read. It declares throwaway alpha variables, compares booleans against true, wraps the pan math in needless nested parentheses, and names the zoom parameter `zoome`, which looks like a typo. Tidy this code so it reads cleanly, and leave behaviour exactly as it is for fading, panning and zoom scaling.

Today the update path sets the sprite alpha through a local `alpha` that is only used once, in both the unzoomed branch (1.0f) and the zoomed branch (0.7f). It checks `isZoomed == true`. It computes `movex` and `movey` with nested parentheses around `(offset.x - touchX / Input.touchCount) * 0.1f` before clamping to -15..15 and -8..11. `zoomIn` takes a parameter spelled `zoome` and tests `zoome == true`. None of this is wrong, it is just noisy. So I write the literals straight into `color.a`, drop the `== true` comparisons, strip the redundant parentheses, and rename the parameter to `zoomed`.

The pan formula is where I have to be careful. Division binds tighter than subtraction, so the simplified form still averages the touch positions and then subtracts from the offset, then scales by 0.1f. The clamp bounds and iTween durations stay untouched. Renaming a method parameter does not affect callers in C# unless they use named arguments, and I would still check for `zoome:` anywhere. I am not changing the division by `Input.touchCount`, which probably needs a look separately if it can be zero. A quick play test should confirm the same alpha values, clamped pan range and zoom scales.